The importers refer to members of the shared length-units enum under inconsistent names: some singular, some plural, one British spelling, and one mapping "microns" under a different name than "micrometers". Now that the enum uses one naming scheme, the DWG/DXF units mapping and the other importers must use it too. Each source unit should still map to the same length, and unitless or unknown values should still fall back to inches.

Today this method switches on `unitsValue` and assigns `this.data.units` singular names like `Units.Meter`, `Units.Foot` and `Units.Micron`. `Unitless` and any unlisted INSUNITS value drop to the default branch, which picks `Units.Inch`. Other importers spell the same members differently, such as `Meters`, `Millimetres` and `Microns`, and the Navisworks path even maps Microinches to `UsSurvey`. That inconsistency is the real problem. With the enum standardised on uppercase plurals, every old name stops resolving. Adding alias members to the enum would keep old call sites compiling, but it would keep the very inconsistency we want gone. So I'm renaming at each call site instead.

Here every case maps one-to-one to its new name. Microns becomes `MICROMETERS`, since that is the enum's name for the micron, and MicroInches becomes `MICROINCHES`. The default branch and its comment keep the inches fallback. The same update is needed in the IFC, Rhino, FBX and Navisworks importers, including the Navisworks switch that picks the display suffix. The compiler should flag any I miss. I still need to check whether unit values are persisted anywhere by name or ordinal, because a rename or reorder could change stored data. A test should run each `UnitsValue` through this mapping, assert the expected member (Microns to micrometers in particular), and confirm that `Unitless` and an out-of-range value both give inches.